The replay reader is brittle about the mulligan steps it reads back. For the deal step and the player's mulligan step it expects each key's list in one fixed shape: under some keys, entries carrying an Index field; under another, bare numbers. When a recorded step holds that list in the other shape, reading the step fails, and the replay cannot be played back. The reader should accept either shape under each of these keys and still fill both sides' index lists correctly, so replays of recorded network battles load reliably.

Right now ReadOperationKeyStep reads each list inline. For MulliganStart it takes MulliganHandPlayer as JsonData entries and indexes each one by the Index key. It takes MulliganHandEnemy as bare JsonData values and casts them straight to int. For MulliganReplacePlayer it reads MulliganReplaceCardDataList as entries with Index, then sets oppoIdxList to data.CardIndexList. Each key is tied to one shape. If a step stores bare ints where the code expects objects, indexing into them fails. If it stores objects where the code expects bare ints, the int cast fails. Either way the step cannot be read.

I'll pull the three reads into one private static helper. It takes the param dictionary, the key and the target list. If the key is missing it returns and adds nothing, which is what the TryGetValue guard does now. Otherwise it checks JsonData.IsObject on each entry: object entries give up their Index field, and anything else is cast to int. I could add a separate per-key fallback in each branch instead, but that would copy the same loop three times. One helper that sniffs the entry shape keeps the switch short. The `object list` local moves into the helper. The assignment of oppoIdxList to data.CardIndexList in the mulligan-end branch stays as it is, and so do the other cases.

The tests should record a real battle and read it back through the reader. I'm reworking the existing test into a helper that takes the player's clan and a play action, so several scenarios can share the setup. Those tests should pin both hands at the deal, each side's hand after its mulligan, and that a step listing entries in either shape reads back to the same indexes.